The Player class is very hard to read or maintain because nearly every field and method carries an opaque numbered name. Reading what a player is made of (inventory, scroll offset, icon, events) or what each routine does (reset, save, restore, add or remove an item, clamp the scroll, draw) means mentally decoding numbers. The doc comments have to spell out what the numbers mean. Please give the class's members descriptive names, and update every caller and comment to match, so the code explains itself. Runtime behaviour and the save-file layout must not change at all.

Today Player exposes public fields such as _54 (a List of Obj that is the inventory), _347 (an int scroll offset into it), _394 (the UserEvent array), _389 (the player's Sprite icon), _397 (an Obj), _422 (a SceneObj), and bools _417 to _421. Its methods are __30, __31, __32, __53, __54 and __226 through __233, plus __167, __219 and __29. The summaries already say what most of them do: __30 resets, __31 and __32 write and read the saved state in matching order, __227 and __228 add and remove inventory items, __230 clamps the scroll, __231 hit-tests a slot, __167 finds the router, and __29 draws. The numbers carry no meaning, so every reader has to cross-reference them.

I'll rename rather than just expand the comments or wrap the fields in properties. Comments already exist and still leave call sites unreadable. Properties would double the surface and keep the numbered backing fields alive. A straight rename keeps the type's shape identical. Because Save and Restore write and read values explicitly through G.WriteBool, G.WriteString, G.WriteInt and asset.Read*, field names don't enter the stream. The on-disk order stays the same: two bools, the selected obj uid, the inventory count, each item uid, then last scene uid and the two 1K coordinates.

For names I follow the m_ convention that m_dump, m_lastScene and m_lastX1K already use. The methods get names that say what they do: Reset, Save, Restore, LoadContent, UnloadContent, IsBuiltIn, AddItem, RemoveItem, HasItem, ClampInventoryScroll, FindItemAt, GetRouter, ClearRoute, FireClickEvents, FireEvent and Draw. The pair _420/_417 gates scrolling as far as I can tell, so it becomes m_scrollingEnabled with a Default twin. _421/_418 only shows up in Reset, Save and Restore here, so I'll name it m_unusedFlag. That guess still needs a look across the project before I commit to the name. _419 gates GetRouter, so m_usesRouter.

This can't be done in one file. Player reads members of Obj (_389, _390, _1), which become m_icon, m_hoverIcon and m_uid in the same pass. Script's __323 becomes Run. Game touches m_players[i]._389 when loading icons, and Obj's library linking copies _389 and _390. Every reference to the old Player names elsewhere (inventory UI, scripts that call __219 or __227, party drawing) has to move together, or the build breaks. The compiler will catch misses, but reflection or string lookups, if any, would not. That is worth a grep.

The edge cases are all existing behaviour I must not disturb. Restore relies on AddItem skipping null, so a stored uid that no longer resolves silently drops out. AddItem ignores duplicates and skips icon loading when m_dump is set. If the graphics asset can't be opened, it still adds the item, just without icons. ClampInventoryScroll keeps the offset between 0 and Count minus m_itemSlotCount; with 6 slots and 9 items the maximum is 3. FireEvent keeps its fallback order: exact match, the swapped pair for type 5 when twice is set, then param2 "*", then both "*". The last two tiers apply only when nothing fired and alreadyFound is false.

A test should pin that nothing changed. A Save then Restore round trip should reproduce the flags, the selected obj, the inventory order and the last scene position, with an unresolvable uid dropped. Clamping should give offset 3 for 9 items and 6 slots, and 0 for 6 or fewer. FindItemAt should return null when the inventory is closed or the point is outside the view. FireEvent should respect the wildcard fallback order.